The remoting proxy variables in the SAN configuration and FSM display code have vague names like `klass`, `tcls` and `mmm`. These make it hard to tell which remote interface a call goes through. They should get descriptive names, with no change in behaviour.

In this method, the proxy returned by `Activator.GetObject(objType, clientPathURL)` is cast to `IFailoverMonitor` and stored in a local called `klass`. `SetRedundantName(redundantSvrName)` is then called on it, and a message box appears if that returns false. The name `klass` says nothing about what the object is. Sibling code uses `tcls` for the Type and `mmm` for an `IMetadataSrvAdmin` proxy, which is just as opaque. The type variable here is already `objType`, so I only rename the proxy to `failoverMonitor`. In the other helpers I rename `tcls` to `objType` to match, and `mmm` to `metadataAdmin`.

This is a purely local rename. The URLs, casts, the null-proxy behaviour of `as`, and the try/catch handling stay exactly as they are. I keep the fully qualified interface name rather than adding a using directive, so the edit stays minimal. The real check is that the project compiles and that no other reference to the old names remains in each method. No new test is needed beyond existing behaviour staying unchanged.